The resume catch-up check sits on its own in a separate test, ResumeHeartsCarryEightTenthsOfAutoProduction. It boots, backgrounds the game for an hour, reloads, and checks that each heart is worth 0.8 of auto production. That duplicates the longer flow test, which already backgrounds and reloads the game. The check should live in that flow instead, so the suite stays lean and covers one coherent path.

ResumeHeartsCarryEightTenthsOfAutoProduction does its own setup. It calls Boot, sets clothes level 0 to 20, pauses, and pushes EnterBackgroundTime back 3600 seconds. It then saves, resets the host to SaveFolder and boots again. Last, it asserts that every WordBall's Production equals GetTotalAutoProduction * 8 / 10 and that this is above zero. Another test already runs a 615-second background pass and checks that there are 11 auto hearts. I'll fold the value check into that existing flow rather than keep a second full reload cycle.

That flow needs SetClothesLevel(0, 20) before pausing, so auto production is nonzero and `expected > 0` holds. Its comment should also mention resumeWordBallRate (0.8). The assertion should apply only to auto-type hearts, not to every WordBall. Once merged, the test must pin down both the count and the per-heart value. After that, this standalone test is simply deleted.